Every wrapper that calls into the native runtime traces the call the same way: it records an id when the call starts and passes that id back when the call ends or the handle is destroyed. The local that holds this id has a different name from file to file, and even within one file. This makes the wrappers harder to read side by side, harder to search, and harder to review for mistakes where the wrong id is passed. Every wrapper should use one name for this id. Runtime and tracing behaviour must not change.

Each traced native call follows one pattern. `InteropTrace.Log.BeginNativeCall` is called with the entry point name and the handle. The native function runs. Then the returned id goes to `InteropTrace.Log.EndNativeCall` with the result and `errorInfoHandle`, or to `HandleDestroyed` for destroy calls. The pattern is the same everywhere, but the name of the id local is not. The graphic wrapper uses `invokeId`, and `invokeId_destroyDupeHandle` in the branch that destroys a duplicate handle when an existing instance is found. The order-by wrapper uses `activityId_`, the vector marker symbol element uses `trackingId`, and the utility element uses `traceId`. The names have simply drifted apart. Nothing in the logic depends on them, because each id lives only between its Begin and its End or HandleDestroyed.

My plan is to rename every one of these locals to `callId`. The name says what the value is: the id of one traced native call. That reads naturally as the argument to both `EndNativeCall` and `HandleDestroyed`. I considered keeping the long, descriptive name in the duplicate-handle branch to mark it as special. But the call name in the Begin call and the nearby comment already say what that branch does. A unique variable name adds nothing and breaks the uniformity I want. I won't move toward the `var` style from the vector marker file, and I won't make that file use `long`. Each file keeps the declared type it already uses, so the rename is the only edit.

Since these are C# locals, I have to watch for name collisions. C# rejects a local that reuses a name already declared in an enclosing scope. The duplicate-handle branch sits inside an `if` within a larger method, and the dispose path sits inside a block as well. I need to check that no enclosing scope in those methods already declares `callId`. If one does, the rename won't compile. That is probably why the longer name was chosen in the duplicate-handle branch, so it needs a real check there. Sibling blocks that each declare their own `callId` are fine.

I must also keep everything else in these blocks exactly as it is. That covers the arguments passed to Begin and End, `IntPtr.Zero` versus the result handle versus `default(IntPtr)`, the `GC.KeepAlive` calls, the placement of `SetHandle` before `Interop.CheckError`, and the comments. The trace output itself does not include the local's name, so anything that consumes the trace sees no difference.

The same rename applies to the other wrapper files that use this pattern, including the order-by, vector marker symbol element and utility element wrappers. Several more files probably carry yet other spellings, so I'll search every wrapper for calls to `BeginNativeCall` rather than trusting a list of known names.

For tests, the main thing to pin down is that behaviour is unchanged. The project must build, and any existing tests that check Begin and End ids pair up for a call must still pass. A cheap guard against drift coming back would be a check that the id returned by `BeginNativeCall` in a wrapper is always bound to the same local name. I'd keep that as a simple source scan, not anything that changes runtime behaviour.